The test driver cannot type into the game-over tweet box or see whether a URL was opened. Today "type" only reaches named objects, so text for an OnGUI field has nowhere to go, and opened links never show up in the state dump. Tests of the tweet flow need both.

Right now the "type" command splits its argument at the first space and always sends "HostType" to the object named by the first word, with the rest as the text. That works for objects that take typed text. It does not work for an OnGUI text field like the tweet window's, which has no named target. The state dump lists taps, GUI labels and gold, but it never reports links the game tried to open, so a test cannot check that confirming the tweet opened something.

My plan is to keep the named path as it is. When Find on the first word returns null, I assign the whole argument to EngineHost.TypedText, not just the part after the first space, because the first word is then part of the text. The catch is that free text starting with the name of an existing object would still be routed to that object. I'll also add an "opened:" line for each entry in EngineHost.OpenedUrls, which probably needs a look in the host. The game-over scene also has to add the tweet window through OnlineScene.AddToGame. A test should type a message, confirm, and then see the matching opened URL.